Two bugs in the job parser's converters. The register-property check crashes with a null reference when JobProperties is null; the other converters tolerate that case. Separately, reordering a SimonXT event moves it to the end of the list instead of leaving it at its original position, which scrambles event order.

In the register-properties section, a list of keys is built, such as PanelType.ID + ".440(1).444" and ".445", and then the code loops calling JobProperties.Contains on each key. JobProperties is never tested for null first, and the existing comment says so and points out that the other converters do test it. When a job has no properties, this throws. I'll bail out early when JobProperties is null, before bRegisterPropertiesExist is computed, and update the comment to say so. The loop and the way it sets the flag otherwise stay as they are. Returning early should be fine here, because with no properties nothing could be converted anyway. Still, I should check that nothing after the loop in this method needs to run in that case.

In the SimonXT event loop, the code does RemoveAt(eventnum) and then Add(e). The comment says this is meant to fix the ordering, but Add appends the event to the end, so the order shifts. Insert(eventnum, e) puts the replacement back in the same slot. Tests should cover a null JobProperties causing no exception, and a modified event in the middle of the list keeping its index.